SetProperty("LastModifiedDate", value) converts the value to UTC before handing it to the LastModifiedDate setter, which converts again. That duplicates the setter's handling. The setter should be the only place that normalizes the date, across every business object.

In this SetProperty override, a null value writes DBNull into the row under the write lock. Any other value is converted with Convert.ChangeType, then ToUniversalTime, then assigned to LastModifiedDate. Comments elsewhere say the setter does its own UTC conversion and also treats DateTime.MinValue as unset. For ordinary dates the extra call is harmless, because a Utc-kind value is not shifted again. For MinValue it is not harmless: converting an Unspecified or Local MinValue in a zone behind UTC moves it forward, so the setter probably never sees the sentinel. I will drop ToUniversalTime here and pass the converted DateTime straight to the setter. The null branch stays as it is. I still need to confirm the setter really does convert to UTC.

The same pattern sits in many business objects. Each one needs the same edit, and the stale comments describing the double conversion should go. Tests should check three things: a local or unspecified date ends up stored as the same UTC instant, MinValue is treated as unset, and null still clears the column.